When a banner is requested from a provider that AdManager cannot serve a banner from, such as Unity, the request is refused with a log message. After that, every later banner request, including one to a working provider like AdMob, is dropped as a duplicate. A failed or unsupported banner request should leave AdManager free to take the next banner request.

RequestBanner lets only one banner request run at a time through the _bannerLoading guard. When the flag is already set, it logs "AdManager request banner duplicated." and returns. By its own comment, the flag is cleared only in banner_AdLoaded and banner_AdFailedToLoad. The switch's default branch handles a provider that loads no banner, for example Unity when it has a BannerUnitId configured. That branch only logs that the provider's banner is not supported or that there is an AdSettings error. No load starts, so neither callback ever fires, and the flag probably stays set. Every later request is then refused. The simplest fix is to clear _bannerLoading inside that default branch. That branch is where the code knows for certain that nothing is in flight. Moving the flag so it is set only in the supported cases would touch more code and more ordering. I will also update the comment on the guard so it no longer says the flag is cleared only in the two callbacks.

The test builds an AdManager and sets its private _adSettings by reflection, with both an AdMob and a Unity provider. It requests a Unity banner and then an AdMob banner. It captures log output and asserts that the AdMob request really reached the ads layer, looking for "GoogleMobileAds: banner admob-banner requested; no ad fills.". It also asserts that the world records no errors.